On the login screen, the user name and other text fields hide what they hold. After typing into a field through the phone's text box and coming back, the value is stored, but the field still shows a plain filled box with no text. Users need to see what they typed, and a focused field should still look highlighted.

DrawTabBackground is what TextField calls in PaintOverlay, after its text has been painted. It fills the whole rounded rect with SelectionColor when focused or WhiteColor when not, then strokes the frame. Because that fill lands on top of the text, it wipes the text out every frame. The real background is painted earlier: TextField.PaintBackground fills the focused box with BlackColor. So the overlay should only draw the frame, in AccentDarkColor or MutedColor as it does now. I won't move the overlay call to before the text, since the frame belongs on top.

Once the overlay no longer covers it, the focused fill becomes visible. BlackColor is 0 here, which would probably make the focused box solid black behind dark text. I'll set it to an amber, 0xFBC45A, to fit the palette, and note that the name only reflects how callers use it. Other users of BlackColor still need a look. A test should type into the user field, return to the canvas, and check that GetText gives the value. It should also check that pixels inside the field differ from the plain box fill, so the text really shows.